The server configuration code still builds its synthesized TXT texts (suspended-zone, lame-request, NXDOMAIN and BIND version) through an older ASCII-truncating factory on the length-prefixed string type. It also binds the BIND version text through a separate text-only option mapping. Neighbouring code uses older member names on the same string and subnet types. These no longer match the one API those types now offer, so the settings should build and load these strings the same way as everywhere else. Loaded values, defaults and the BIND version reply must keep working as before.

Today ServerConfig creates every TXT-like setting with PascalString.FromAsciiTruncated. This covers the field initializers for SuspendedSynthTxt, SuspendedSynthTxtDefault, LameSynthTxtDefault and NxDomainTxtDefault, and the XML load path that reads the SynthTXT, TXT and BINDVerTXT attributes. The options binding treats BindVersionText as a special case through opts.MapText, while every other setting next to it goes through opts.Map. So the string type gets built through an older factory, and the binder has a separate entry point just for it.

The root issue is that callers are written against older member names on the shared value types. The same mismatch appears nearby. The plug-in host builds its TXT answer with FromAsciiTruncated and reads First and PrefixLength on the reverse subnet. DnsRequest writes the BIND version into the CHAOS reply with WritePrefixedTo. All of these move to the current names: Parse, FirstIP, MaskSize and CopyLenAndBytes. In this file the job is to switch every FromAsciiTruncated call to PascalString.Parse, and to drop MapText in favour of the generic Map for BindVersionText. I probably need to confirm that a Map overload taking a PascalString exists, or add one.

I could keep FromAsciiTruncated as a thin wrapper and leave the callers alone. That would keep two ways of building the same value, and the point is to have one path whose length and encoding rules everyone shares. A local helper in ServerConfig would also hide the difference instead of removing it. Calling Parse directly at each site is the smallest honest change.

The edge cases depend on what Parse does with input that FromAsciiTruncated used to handle quietly. The old name says it truncated, and ASCII-limited, whatever it got. I still need to check whether Parse truncates, throws or rejects when an operator's XML attribute is longer than one length byte allows, or holds non-ASCII characters. If it throws, the config load would fail on files that used to load. I would rather catch that at the call sites than change load behaviour by accident. The built-in default texts are fixed, probably fit, and should not change. BINDVerTXT falls back to an empty string when the attribute is missing, so Parse("") must give a valid empty value and not fail.

Beyond this file, the plug-in TXT lookup will pass plug-in supplied text straight into Parse, so the same length question applies there. The BIND version reply copies the length byte and the bytes starting at offset 42 in the response buffer. It also computes a size at offsets 40 and 41. CopyLenAndBytes has to write exactly what WritePrefixedTo did, or the packet layout breaks. The subnet renames in the reverse-zone search should keep the same comparison: a matching address family, and the longest mask wins.

A test should pin down several things. Each default text survives unchanged. Loading an XML DNS section with SynthTXT, TXT and BINDVerTXT attributes fills the matching fields with the expected bytes. A missing BINDVerTXT gives an empty BindVersionText. The BIND version CHAOS response keeps the same bytes from offset 42 on as before. One case with an over-long attribute value should record whatever Parse is decided to do, so later changes to that rule show up. For the reverse-zone lookup, a test with two nested subnets of the same family should still choose the one with the larger mask size.